Every call to InvokeOnHttpClient, in both the plain and the generic form, creates a new HTTP client with proxy credentials and never disposes it. Clients and their handlers pile up over repeated calls. Each call should release the client it creates once the request has finished.

Both InvokeOnHttpClient overloads call CreateHttpClient, keep the result in a local HttpClientWithProxyCredentials, and pass it to the caller's func. Only the HttpResponseMessage sits in a using block. The client outlives the call and is never disposed, so every request leaves a client and its handler behind. The fix is to put the client in its own using, stacked just outside the response's using. That way the response is disposed first and the client second, and both are disposed when EnsureSuccessStatusCode throws. I could cache one client instead, but CreateHttpClient seems intended to give a fresh, credentialed client per call, and reuse would change that. The generic overload needs extra care. If it returns a value read lazily from the response, disposing the client could break that value, so I should check that the body is fully read inside the using blocks.

A test should confirm the client is disposed after a successful call and also after a non-success status that throws. It should also confirm the generic overload still returns its value correctly.